Each test class in the test project sets up the program's process-wide singletons (config folder, partner, platform, AppConfig, account manager, resource tables) in its own way. Some classes skip pieces that others need. Some join an "AppConfig" collection and others do not. Which class runs first decides what state everyone else sees, including whether a download folder is set at all. The result is fragile and order-dependent. I want one shared setup that every test relies on: run once per test run, in a fresh config folder with an empty download folder, and with tests not running in parallel against the shared singletons.

Right now WebTemplateTests has its own locked Init. It creates a temp CfgPath only if none is set. It initialises the partner, platform, AppConfig, AccountManager, ResourceData and XResourceLoader, each one guarded by a null check. The class also joins the "AppConfig" collection. ResourceDataTests, NntpEncryptionTests and NewsServerListTests each carry their own variant that does less. The par/verify tests use a PartDTestEnv that also sets a download folder. Since each variant fills in only what is still null, the state a test sees depends on which class ran first. The PartDTestEnv download folder is the only one that is always set. Everything else is whatever the first class happened to create.

I am replacing all of these with one internal static TestEnv in its own file, modelled on PartDTestEnv. It takes a lock, sets a done flag, and does the whole setup once: new temp dir as CfgPath, InitPartner('u', ""), PlatformSpecificLinux, AppConfig, a downloads subfolder, AccountManager, ResourceData and XResourceLoader. Because it runs only once, it no longer needs the per-singleton null checks. I could have kept the null-guarded style, but then a test that touched a singleton on its own could still change what the others get. One unconditional initialiser is easier to reason about.

The [Collection("AppConfig")] attribute only kept its members from running in parallel with each other. The PartD tests and ResourceDataTests were never in that collection, so they could race. An assembly-level CollectionBehavior with parallelisation turned off covers everything, so I am removing the collection attributes. In WebTemplateTests every call to Init becomes TestEnv.Init, and the private Init and its sync object go away. The remaining test files switch from PartDTestEnv to TestEnv. NewTempDir moves along with it, under an "nntpapp-test-" prefix. Other test files that call PartDTestEnv probably need the same switch, so I will search for any that are left.

Edge case: a test that never calls TestEnv.Init but touches a singleton still gets either null or whatever an earlier test's TestEnv.Init set up, depending on which ran first. That stays order-dependent, so a few tests, such as the yEnc or Par1 ones that only use NewTempDir, may need a look. The existing tests should pin this down: the template rendering and login page serving, plus credential round-tripping through config, should still pass whatever order the classes run in.